The controller and channel-mode tables mislabel part of the MIDI range. Controller 63 (the last general-purpose LSB) is reported as unknown, and the general-purpose LSB constants from number 5 onward are each one lower than they should be, so number 5 collides with number 4. The Omni On, Mono On and Poly On mode messages all carry value 124, the same as Omni Off, so 125, 126 and 127 are not recognised. Dumps of real files therefore misdescribe these events. Every controller from 32 to 63 and every mode message from 120 to 127 should map to its own value.

The table assigns CC_PURPOSE4_LSB and CC_PURPOSE5_LSB the same value, 51, and each later purpose LSB inherits that slip: PURPOSE16_LSB ends up at 62 when the block should run to 63. The lookup list built in the controller classifier mirrors the mistake. It adds 51u twice and goes from 62u straight to 64u. A comment next to the IndexOf call calls the duplicate harmless, because IndexOf returns the first match. That is true for 51 itself, but it hides the real problem. 63 never appears in the list, so IndexOf gives a negative index and the method returns UNKNOWN for a valid controller. The doubled entry also shifts the position of every later value by one, and that probably matters if the index is used to pick a name or constant elsewhere.

The mode block has the same kind of copy error. MODE_OMNI_MODEON, MODE_MONO_MODEON and MODE_POLY_MODEON are all 124, and alMode adds 124u four times. A mode message with 125, 126 or 127 is therefore never found. Asking about any of the three "on" constants just resolves to 124.

The fix is to correct the data, not to work around it in the lookup. The purpose LSB constants become 52 through 63 in order, and the mode constants become 125, 126 and 127. In the controller list I drop the extra 51u and add 63u after 62u, so the list holds each value once and in ascending order. In the mode list the three repeated 124u entries become 125u, 126u and 127u. I also remove the comment about duplicates, since there are none left and it defended the bug. I considered special-casing 63 or the mode values inside the classifier, but that would leave the constants wrong for every other caller and keep a misleading parallel list. Making the list an exact image of the range is simpler.

Edge cases: the new mode values 126 and 127 are equal to EX_NON_REALTIME_EXCLUSIVE and the following realtime constant. That is fine, because they live in different namespaces of meaning and are looked up through separate lists. The controller list still stops at 101u and skips whatever it skipped before 32. I am not widening coverage here, only fixing the 32–63 block. Anything that compared against the old numeric values of CC_PURPOSE5_LSB and later, or against MODE_*_MODEON as 124, probably needs a look. Any name or description table indexed in parallel with alCc or alMode also needs checking, so that it still lines up now that the shifted positions are corrected.

Status lookup and a few string helpers are being adjusted alongside this. They are separate fixes and don't affect these tables.

Tests should pin down two things. First, a file containing a B0 controller 63 event must dump as CC#3F rather than falling into the unknown path. The expected text in the test shows "CC#3F ()" followed by the value. Second, whatModeIs applied to the three "on" mode constants must return 125, 126 and 127 respectively, which proves both the constants and the list entries are distinct and correct. Existing assertions, such as the expression controller 11 line, should keep passing. That shows the lower part of the list did not move.